When the request for available Wifi networks fails, the remote communicator stays marked as busy. This happens both when no remote unit is connected and when the underlying call throws. Afterwards `Operating` keeps reporting true, so the UI and later operations think a remote operation is still running. A failed Wifi scan should leave the communicator idle again.

In `GetAvailableWifiNetworks`, inside the lock on `remoteOperationSynchronizationObject`, the code sets `Operating = true` and `CurrentOperation` before it checks whether a remote is connected. If none is connected, it logs and throws `RemoteNotConnectedException` without resetting `Operating`. The catch around the actual call audits and logs the exception, and it also leaves `Operating` true. The existing comment even records this behaviour. As a result, any failure leaves a stale busy flag. The success path probably resets it somewhere later in the method, but I should confirm that.

The obvious alternative is a try/finally around the whole block. That would also reset the flag on success, and I can't be sure the success path wants that. It might rely on something else to clear `Operating` once the remote answers. So I'll clear `Operating` only on the two failure paths, just before each throw, and update the comment to match. I'll leave `CurrentOperation` alone, since nothing here indicates what it should become. A test should make both failures happen, first with no unit and then with a throwing call, and check that `Operating` is false after the exception propagates.